TryParse for the S7 floating-point (Single) type reports success for any input, so text like "abc" is accepted and quietly becomes 0. It should return false for text that is neither a hex-prefixed value nor a valid invariant-culture float. That way callers can reject bad user input.

Right now TryParse only checks that TType is Single. It then converts whatever RawToDouble returns and reports true. RawToDouble treats unparsable text as 0. The comment there even says TryParse always succeeds, which is the bug: garbage input can't be told apart from a real 0. The comment should lose that claim. The fix belongs in TryParse itself, not RawToDouble. RawToDouble's fall-back to 0 may be something other callers depend on, and I haven't checked that.

So TryParse should succeed only when the string starts with HexPrefix, or when float.TryParse accepts it with NumberStyles.Float and CultureInfo.InvariantCulture. Those are the same settings RawToDouble uses, so the two checks agree. The hex path stays as loosely checked as before, since RawToDouble handles that prefix separately. A null string would now throw on StartsWith, which needs a look. Tests should pin down several things: "abc" returns false with a default value, "1.5" and "0" return true, a hex-prefixed input still returns true, and a comma decimal like "1,5" returns false.